The battle scripts that draw the "战斗胜利！" and "战斗失败！" end-of-battle labels name their style variable inconsistently. In actioncat, gongjicat and gongji it is the cryptic `bb`, and in action it is `fontStyle2`. Anyone reading or editing these near-identical OnGUI blocks has to work out what each name means. The style should have one descriptive name that says what it is for, used the same way in every script. Behaviour and appearance must not change.

In actioncat's OnGUI there are two branches. One runs when `sliderblood.value == 0` (victory) and one plays Action 3 on defeat. Each builds a fresh GUIStyle with a null background, a text colour (red for victory, black for defeat) and font size 40, then passes it to `GUI.Label` at Rect(200,100,80,60). The local holding that style is called `bb`, which tells a reader nothing. The same pattern, with the same name, appears in gongjicat and gongji, while action uses `fontStyle2` for the same role. A reader can't easily see that these are the same thing.

I'll rename the local to `labelStyle` everywhere, because it is the style for the end-of-battle label. That covers both branches in actioncat, gongjicat and gongji, plus action. The name stays local to each branch, so there's no collision between the victory and defeat blocks. I considered hoisting a shared style into a field or helper, since the blocks are near duplicates and OnGUI allocates a new GUIStyle every call. That changes structure and lifetime, though, and goes beyond making names consistent. I'm keeping this to a pure rename and leaving the Chinese comments, colours, sizes, rects and strings untouched.

Nothing else depends on these locals, so no other code needs to change. The main risk is a missed reference that breaks compilation, so each branch has to be fully converted. A check should confirm that the scripts compile and that the victory and defeat labels still render in the same colours, size and position.